The journal shop test stops at the skin showing on the shelf at its price. It never checks what happens to the bench after that, out in the garden. A player who buys the bench with coins should be able to close the journal, see the bench in the garden, and tap it to open its customization with the bought skin listed at the same price. That step needs coverage too.

Today the test sets 150 coins and buys the bench from the shop tab. It checks that the purchase is confirmed, paid and celebrated, that the fullscreen effect dialog is gone, and that the shop tab is still open showing "30". Nothing shows that the purchase lands in the garden as a usable piece. I want to extend this same test rather than write a new one, because the bought state already exists here and repeating the purchase elsewhere would only duplicate setup. I'll rename the test and update the header comment so both say the garden tap is part of the story.

After the shelf assertion I'll close the journal through JournalDialog/Close and wait a second. I'll assert that "[Bench]" is visible before tapping it, so a missing object fails clearly and not as a tap that did nothing. Then I tap Bench, wait, and check that the static CustomizeBuildingDialog reports IsOpened. That dialog should show "30" again, which pins down that the customization offers the same skin at the same price the shop did. The test should still end with no exceptions.